The test suite runs the app's forms from the test host. The build places the GIS, REPORT_EXCEL, REPORT_PDF and Import data folders beside QuaveLin.exe, but nothing places them beside the test host. Tests should therefore see the same layout as a real install.

The project build copies the data folders into place beside QuaveLin.exe, through DataFolder in QuaveLin.vbproj. In the tests, though, Application.StartupPath points at the test host's directory, and those folders are missing there. Code that writes or reads under them probably fails in ways a real install never would. The Excel report test even deletes REPORT_EXCEL on purpose to mimic a fresh install. That hides the difference instead of matching the shipped layout.

I'd rather not make each test create the folder it needs. DatabaseFixture's constructor already does the shared setup, so it can create all four folders beside Application.StartupPath once, before the database is rebuilt. Directory.CreateDirectory does nothing if a folder already exists, so repeated runs are fine.

The Excel test's deletion then has to go, along with its "new install" comment. Its note about xdg-open can also be simplified. A test should confirm that report output lands in an existing REPORT_EXCEL folder.